This file still reaches Euem and SessionManager through their own static Instance accessors. The rest of the codebase is moving to one shared singleton mechanism for service-wide managers, and these calls should follow it. Then every manager instance comes from one place and this file stays consistent with its neighbours. Logoff recording and session teardown must behave exactly as before.

In this file's logoff transitions, the code notifies PrintManager and then calls Euem.Instance.RecordLogOff(SessionId). In the disconnect and teardown paths it calls SessionParametersDestroySessionKey() and then SessionManager.Instance.DestroyWinFsm(SessionId). Elsewhere, call sites such as ConfigurationManager lookups and StackManager calls already go through Singleton<T>.Instance. So I want Euem and SessionManager to be reached the same way here. That way this file does not depend on a per-class Instance property that may be reshaped or dropped as the migration goes on. Classes like StateManager, StackManager, PrintManager and BrokerAgentFacade are getting a thin Instance property that forwards to Singleton<T>, which is why I can leave PrintManager.Instance alone here: it now ends up at the same object.

The edit itself only changes how the object is looked up. The ordering has to stay as it is: the session key is destroyed before the FSM, and logoff is recorded after the print notification. What still needs a check is that Euem and SessionManager can be created through Singleton<T>, for example that they have a constructor it can call. If their old static Instance held separate state, the two access paths would hand out different objects, so every remaining caller needs to be migrated together. A test should check that the logoff transition records exactly one logoff for the session, and that teardown destroys the FSM on the same SessionManager object that created it.